On the product master screen (the one whose screen ID is SCR_ID in this form), nothing the user does gets a response. The form never sets itself up when it opens. Clicking a toolbar tool, choosing a context-menu item or pressing the search button does nothing. Moving to another product row does not show that product's sale prices. Ticking the display checkboxes does not show or hide grid columns. The screen needs its user interactions wired to the operations the form already has, just as the partner, sales slip and ledger screens respond to theirs, so the screen is usable again.

The form already has its operations: process추가, process수정, process조회, process폐기, the stock-summary routines, the Excel export and import, printing, category handling, process검색, setDialogItems and setColumnVisible. It also has initForm, which returns a Boolean, and the flags m_b오류발생 and m_bDoEvents. Nothing calls any of them, because the form has no event handlers. Load, toolbar clicks, menu clicks, the search button, grid navigation and the checkboxes all go nowhere. The fix is a handler section placed ahead of the designer code, the same layout the sibling forms use.

For Load, I follow the ledger form's pattern because initForm reports failure. If it returns False, I set m_b오류발생 and close the form. If it throws, I also report the error through disErrMsg with SCR_ID. I set m_bDoEvents only after initialisation succeeds. That matters for the display checkboxes: initForm probably restores their checked state, which raises CheckedChanged, so setColumnVisible must not run before the grid exists. The checkbox handler therefore checks m_bDoEvents first. It is one handler shared by chk분류, chk상품코드, chk모델명, chk상품규격, chk단위 and chk상품설명.

The toolbar handler switches on e.Tool.Key. The tool keys 추가 through 닫기 map to the matching process routines. 미리보기 and 인쇄 both go to process인쇄, with True for preview and False for printing. The context menu has eight items, so I use a single pm_Click that compares sender. This screen's routines take no arguments, so the partner form's approach of routing menu items back through the toolbar's state buttons gains nothing here, and separate handlers per item would only add noise. The final Else falls to process분류단계. That is correct only while pm분류단계 is the only item in the Handles list without a test of its own, and I need to keep that true if menu items are added. Some menu items, such as 단종 and 영구삭제, have no toolbar counterpart. When a grid row is left, I pass the trimmed text of column 1 of e.NewRow to setDialogItems, so the dialog shows that product and its sale prices. The control names and tool keys must match the designer exactly, so I still need to check them there.

A test should cover four things. A failing initForm must close the form with m_b오류발생 set. Checkbox changes made during initialisation must not reach setColumnVisible. Preview and print must pass different arguments. Each menu item must reach its own routine, and moving between rows must refresh the dialog to the product in column 1 of the new row.